The default for MachineReconnectDelay is written down twice: once as DefaultMachineReconnectDelay and once as a literal 5000 inside its DefaultValue attribute. A comment asks people to keep the two in sync by hand. If one changes without the other, designers and the default-value testers disagree about what the default is. There should be a single source for this default, so the two cannot drift apart.

The class defines the public constant DefaultMachineReconnectDelay as 5000, but the MachineReconnectDelay property carries [DefaultValue(5000)] with its own literal. The only thing tying them together is a comment warning that they must stay equal. Designers read the attribute to decide what counts as a default, and so do the default-value testers. If someone edits only the constant, the property quietly reports a wrong default and nothing fails at compile time.

A const int is a compile-time constant, so it is a legal attribute argument. The simplest fix is to point the attribute at DefaultMachineReconnectDelay. I could instead drop the constant, or make tests compare the two, but the constant is public and probably used elsewhere. A comparison test would also only find drift after it has already happened. The comment then has to be reworded, because it no longer describes a manual duplication. The same clean-up is happening in EasyEngineParameters, where field initializers move to named defaults. A test should check that the attribute's value equals the constant, and that the backing field really starts at that value. That second check is worth having because the initializer's code is not part of this change.